Event timing is off for players outside UTC. The event start and finish times are compared against the device's local clock. As a result, the event can appear in progress, visible, or finished hours early or late, and the countdown labels show the wrong time. All event time checks and countdowns should agree with the event's own UTC schedule.

Separately, the stage-progress score saver can be set up more than once. Each setup adds another stage-change listener, so one stage change triggers the work several times. It should act exactly once per stage change.

In EventManager, every comparison against Data.mEventStart and Data.mEventFinish uses DateTime.Now. That covers IsEventInProgress, the visibility checks for the two days before the start and the two days after the finish, the pre-start countdown in UpdateTimeToStartText, and the choice between the countdown label and the RTL status label. The event times probably come from the server as UTC values. If so, DateTime.Now shifts every boundary by the device's UTC offset. The fix is to compare against DateTime.UtcNow at each of these points. The stored times stay as they are, so nothing depending on the cached format moves.

I could convert the event times to local time once when they are loaded. That would touch the cache and risk double conversion for values already saved. Switching the "now" side is smaller and keeps one convention. The same convention must hold elsewhere. UIEventInProgressForm and UIEventRegistrationForm compute remaining time from EventManager.Data, SpecialEventManager computes its state from its event dates, and the tournament code compares deadlines. All of them move to UtcNow too; otherwise one screen would show "finished" while another still counts down. I still need to check whether TimeStamp.Between itself does any local conversion, and whether the deserialized DateTimes carry a Kind that would surprise the subtraction.

SetupStageSaver is static. Each call attaches a fresh anonymous delegate to GameManager.Instance.OnStageChanged. If it runs again, for example after a data reload, the handlers pile up. Then mLastHighestStage is updated several times and UpdateScoreFromServer is scheduled repeatedly. An anonymous delegate can't be removed later, so I'll keep it in a static field, mStageChangedCallback, remove the previous one before building the new one, and then subscribe. Removing a null delegate on the first call is harmless in C#. mLastHighestStage is still re-read from Statistic on every setup, which is fine because the new delegate closes over the static field, not a copy.

There are edge cases. If GameManager.Instance is a new object after a scene reload, removing from it does nothing, but then the old instance holds the stale handler, not the new one, so there is still only one live subscription. At the two-day boundaries, the comparisons keep their operators (<=, <). Only the clock source changes, so inclusive and exclusive behavior stays the same.

Tests should pin down a few things. With a non-UTC device offset, IsEventInProgress flips at exactly the UTC start and finish. The countdown value equals the start minus UtcNow. The countdown label is active only before mEventStart in UTC. Calling SetupStageSaver twice and then firing one stage change to a higher level should schedule UpdateScoreFromServer once and update the highest stage once.